The UzivatelskaKarta action in the account controller keeps four single-use local variables just to add up comment counts for the profile card. This clutters the action and is inconsistent with the cleanup going on across the project. The wanted outcome is leaner code with unchanged behaviour: the profile card still shows the same given and received comment totals.

Right now UzivatelskaKarta fetches each of the four comment queries from dotazyKomentare into a local (konakomU, konakomV, konakomVystO, konakomVyhO). It uses each local exactly once, in a Count() sum assigned to ViewBag.PocetUdelenychKomentaru and ViewBag.PocetOdrzenychKomentaru. The locals add no meaning and are not reused later in the action, so I can inline the calls straight into the two assignments. This matches how I'm collapsing temporary query variables in the model and controller classes elsewhere. I keep the ViewBag key names exactly as they are, including the PocetOdrzenychKomentaru spelling, because views probably read them by name.

Inlining doesn't change how many times each query runs. Before, every query was counted once, and that stays true, so results and database round-trips stay the same. The rest of the action, including the KomentarVyber branching, is untouched. A test should check that both ViewBag totals still equal the sum of the two matching counts for a user who has comments in each category.